The method in the blade skin unlock panel that builds the unlocked blade is hard to follow. Its local variables have meaningless names. The blade configuration is called "instance", which is easy to confuse with the BladeManager singleton. The three stacked-part positions are numbered copies of one name, so it is not clear which goes with the layer, the disk or the driver. The subheadline string is just "text". Please give these locals names that say what they hold. The panel must look and behave exactly the same, and the same cleanup should cover the sibling unlock panels.

The skin unlock panel takes the first id in unlock.UnlockIdList and asks BladeManager.Instance for its BladeConfiguration. It then gets the top, middle and bottom part objects and sets each one's variant. The part components are BladeLayer, BladeDisk and BladeDriver. ModelComponent.GetPositions fills three Vector3 locals by ref. Each part is put on the holder's layer, reparented under BladeHolder, and given a scale of one and its computed local position. Later in the method, the save data is updated and the headline and subheadline are set. The subheadline comes from the "beymaster_unlock_skin" token, which is also logged.

Nothing here is broken. The trouble is reading it. The configuration local is named "instance", and it sits on lines next to BladeManager.Instance, so a reader may take it for the manager. The positions are newLocalPosition, newLocalPosition2 and newLocalPosition3. To learn which part each belongs to, I have to count argument order in the GetPositions call and then match it against the assignments further down. The string local is just "text".

My plan is to rename the locals to configuration, layerPosition, diskPosition, driverPosition and subheadline. The position names follow the order GetPositions is called with: the layer transform first, then the disk, then the driver. The later assignments already use them in that order. So the new names describe the existing pairing rather than change it. I also thought about going further. The GetXPartId calls each run twice, and I could cache them in locals. Or I could collapse the three near-identical attach blocks into a helper. But either step changes structure, and this task is meant to change names only. A helper would also have to cope with three different component types. So I leave the call sequence exactly as it is.

Risks are few because these are method-local names. The ref arguments must still line up with the assignments: layerPosition goes to bladeLayer, diskPosition to bladeDisk, and driverPosition to bladeDriver. If any pair is swapped, the model stacks wrong and the compiler will not complain. The new names must also not clash with any field of the class. Bare "configuration" is probably free, but I should check the whole class. The Debug.Log of the subheadline stays. Nothing outside this method changes.

The sibling panels get the same treatment. In the icon set panel, the loop copies each id into "num" wrapped in redundant parentheses. That becomes iconId without the parentheses. The arena panel already uses arenaId but has the same stray parentheses around unlock.UnlockIdList[0], so those go. Other Beymaster unlock panels probably follow the same pattern and are worth a look.

Since behaviour should not change, a test should pin down the visible result of the skin panel. After the setup method runs, the layer, disk and driver should be children of BladeHolder with unit scale. Their local positions should equal what GetPositions returns for those same transforms in that order. The holder should sit at (0, 0, -100) with scale 800. The subheadline text should equal the translated "beymaster_unlock_skin" token. For the icon panel, each Icons[i] should receive the sprite for UnlockIdList[i], and each id should be unlocked.